In the StandardDomain query accessors, building a query parameter from a set constraint (an IN-style list such as barium, bicarbonate, bromide, calcium or chloride ion values) pushes SetConstraintValues through a per-element LINQ cast and then copies it into a new array. The values are probably already held as a typed array, so this adds an allocation, per-element unboxing and a System.Linq dependency for nothing. The typed array held by each criterion should be bound directly as the data value, consistently across every accessor that handles set constraints.

Today, in each per-ion criterion block, when criteria.X.SetConstraintValues is not null, the code calls Cast<double>() on it, materialises the result with ToArray(), and passes that new array to StarfishQueryFactory.CreateDataValue. Because Cast is an extension on non-generic IEnumerable, SetConstraintValues is probably exposed as something weakly typed, and Cast unboxes each element. Every query carrying a set constraint therefore builds a full copy of the list just to hand CreateDataValue a double[]. The same pattern appears in the other StandardDomain accessors for int and string constraints, and System.Linq is imported only for it.

I plan to cast the reference directly: (double[])criteria.BariumIon.SetConstraintValues, and the same for BicarbonateIon, BromideIon, CalciumIon and ChlorideIon. Once that is done, System.Linq has no remaining use in this file, so its using goes too. I could keep Cast and only drop ToArray, or add a typed accessor on the constraint class. But CreateDataValue needs a typed array, and a typed accessor would mean a wider API change. A direct cast is the smallest change that drops the copy. Every other accessor that uses the same idiom gets the matching change, with int[] for BaseStages, StartPort and EndPort, and string[] for Comment and FluidFileName, so the code base stays uniform.

The risk is the runtime type. Cast<double>() accepted any enumerable of boxed doubles, for example an object[] or a List<double>. A direct cast throws InvalidCastException unless the stored object really is a double[]. Before relying on it, I still need to check every place that assigns SetConstraintValues, including the constraint constructors and anywhere criteria are deserialised or built from UI input, and confirm that they always store an array of exactly the element type the accessor expects. A second difference: the bound value now shares the caller's array rather than a copy. Whether anything changes that array after binding still needs a look. The null check and the else branch stay as they are.

Tests should confirm that, for each ion, a set constraint with several values produces a single value operand whose array holds the same values in the same order. The null-set path should still go through the existing else branch. Similar cases for one int-based and one string-based accessor would confirm that the element types line up with the casts.